When T_Max or T_Min is exactly zero, the numerical derivative step for that variable becomes zero, so the matching row of K divides by zero and the solver produces non-finite values. Zero-valued limits should still give a usable, finite step.

Right now vdf1dx1 and vdf1dx2 are relative steps: Math.Abs(T_Max * vDel) and Math.Abs(T_Min * vDel). The comment says this is 0.0001 of the variable's magnitude. If a variable sits at zero, the step is zero, and dividing by that step in the corresponding row of K gives infinities or NaN. Theta already has a fallback for the same problem, since the comment says the angle uses a fixed 0.001 step when theta is zero. T_Max and T_Min have no such guard.

I'll keep the relative step whenever the value is nonzero, so existing results stay the same, and use vDel itself as an absolute step when T_Max or T_Min equals zero. vDel is the scale already in use, so it is a reasonable fallback. The check is exact equality with zero. Values that are tiny but nonzero still get tiny steps, and I'll leave that alone here. I'll also rewrite the comment to describe the fallback. A test should run the solver with T_Max = 0 and with T_Min = 0 and check that K stays finite. It should also check that nonzero inputs give the same results as before.